AssetBundleUtility.PatchAssetBundles passes its bundle array and filename array to the engine in a different way from every other array argument. The engine side therefore cannot get the arrays back the way it does for other calls. Both arrays should cross the boundary in the same form as other array parameters, so that patching asset bundles works.

Right now AssetBundleUtility_CUSTOM_PatchAssetBundles looks up its delegate from the function table at offset 20896. It then hands both `bundles` and `filenames` to that delegate through GCHandledObjects.ObjectToGCHandle. That makes them plain object handles. The other array arguments go through ArrayToGCHandle as pinned-array wrappers, and the receiving side probably resolves them with GCHandleToPinnedArrayObject. A plain handle to a raw array does not fit that path, so the engine likely gets the wrong object or cannot read it.

The fix is to switch both arguments to GCHandledObjects.ArrayToGCHandle and update the doc comment to say they cross as pinned-array wrappers like the other array arguments. I am not changing the delegate signature, because the handles are still longs. I still need to check how ArrayToGCHandle treats a null array, since either argument may be null. The test's native stub for this call (TakeLongLong) should resolve both handles with GCHandleToPinnedArrayObject. The test should then assert it gets back the same AssetBundle array and the same filename string array that were passed in.